In the gib-burst spawning loop, the per-gib launch angle lives in a one-letter local named `a`. It sits beside `angle` and `angleInc`, so it is hard to tell which value drives the velocity and which drives the spin impulse. The local should get a descriptive name, and burst behaviour must stay exactly the same.

Right now the loop skips any gib that is not `IsAvailable`. For each gib it works out `a = angle - (angleInc * i)`, sets the position, activates the gib, and sets its velocity from the cosine and sine of `a` scaled by `Settings.GibSpeed`. The spin impulse is taken from `angle`, not from `a`. A reader can easily mix the two up, so I'll rename the local to `gibAngle`. That makes it clear the per-gib value drives the direction and the shared burst `angle` drives the spin, as the existing comment already says.

This is only a rename. The order of position, activation and velocity stays the same, and so do the angle arithmetic and the impulse expression. Nothing else in this method reads `a`. The neighbouring entity files are getting the same kind of short-name cleanup. No new test is needed. A check that the velocity direction comes from the per-index angle and that all gibs in a burst share one impulse would still pass unchanged.